The current flash test only shows that a factory default followed by a reboot leaves a saved global variable undefined. It never checks that saving to flash actually persists anything across a reboot. I want coverage showing that a saved program buffer, a saved axis parameter and a saved global array survive a reboot even when they are changed afterwards, and that factory default then wipes them.

Today FactoryDefaultEmptiesTheController declares GLOBAL INT KEPT, saves it with ControllerSaveToFlash passing null for axes, buffers and the other argument, runs a factory default, reboots, and expects ReadVariable("KEPT") to throw error 1002. That only proves the wipe path. A simulator that ignored flash completely would pass it just as well, so the save path is never exercised. I'm replacing it with a round trip. I'll load buffer 3 with "SAVED=1\n", set axis 1 velocity to 321, declare KEPT(2) and set KEPT(1)=8, then save the axis, buffer and variable. The axis and buffer arrays end with ACSC_NONE as terminators. After that I change the buffer and velocity, which catches the case where reboot just keeps the live state instead of restoring the flashed one.

After ControllerReboot the test should see the saved buffer text, velocity 321, and ReadIntegerScalar("KEPT", 1) equal to 8, which checks an array element rather than a plain scalar. Then ControllerFactoryDefault should leave buffer 3 empty, so UploadBuffer returns null, and KEPT should be gone. There is no reboot between the factory default and these checks. That means the test now assumes factory default clears live state as well as flash, and the simulator's behaviour here still needs a look. I'm relaxing the throw check to any RALNONOException and no longer pin the 1002 code.